Setting a named GAM connection has to stay tied to the session that logged in. Once that session is no longer active (for example, its status is set to finished in the Session table), a new attempt to set the connection must fail. It must also leave neither the connection name nor the session token in the web session. Today the session lookup goes wrong when no repository id is in play, so this binding is not reliable. A regression test should hold the behaviour in place.

The session validation routine picks a repository id from either the cache repository or the explicit one in the loop item. If that id is greater than zero, it runs cursor 0 with the repository id and the token. Otherwise it also runs cursor 0, but passes only the token. That cursor expects two parameters, so the no-repository path queries with the wrong statement. The Found check then reads getStatus(0), and both close calls close cursor 0. As a result, a token-only lookup probably cannot find or reject the session correctly.

My fix keeps both queries and records which one is in use in a new short, AV25Cursor. It is 0 when the repository id is greater than zero and 1 otherwise. The else branch runs cursor 1. The status check and both close calls use AV25Cursor, so the cursor that is opened is the one that is tested and closed. I prefer this to folding both cases into one query because the repository-scoped lookup stays as it is. The routine still reads P00G2_UserGUID, SesSts, SesEndDate and the other buffers after either query, so I still need to check that cursor 1 is declared and fills those same buffers.

The test sets up a repository and a user link, sets GX_GAMCONNECTIONKEY, saves a "conn" connection config, and logs in. setconnection_internal should then succeed and store "conn" in GAMConCli and the session token in GAMSession. Next the test marks every Session row with SesSts 'F' and removes GAMConCli. The second call must return false, and both session values must be empty. A finally block resets the environment variable and clears the connection and GAM caches.